Several game tests simulate a finger stroke by hand-writing the touch-began, moved and ended steps. The copies differ: one never lifts the finger and uses a different step. The test base should offer one consistent way to do this, so strokes behave alike in every test.

In RoundTests the stroke starts on Leader's screen point. It steps t from 0.05 by 0.05 up to 1, lerps toward Sufferer, sends TouchPhase.Ended at the target, then clears touches. The PageTests copy in the Android retry-button check starts the touch on the retry button's screen centre. It steps t from 0 by 0.1 and never sends Ended, so the finger is never lifted before ClearTouches.

I'll add a protected static helper to GameTest and give it the RoundTests sequence. The start is a screen point, not a world point, because the PageTests stroke begins on a UI button and not on a world object. The moves and the lift stay in world space. I keep the explicit Ended at `to` because the float loop may not land on exactly 1. Both tests then call the helper. PageTests now also gets a real lift, so its assertion that the grid stays unchanged checks a complete stroke starting on the button. RoundTests must still see the grid change, then the complete page, with no engine errors.